The test game world fixture leaves the gold-per-minute counter unset. Its Game object also boots the game a second time on the next frame, which replaces the pool manager. Tests that fight the shipped world's enemy need that state stable after setup.

The fixture sets up the client by hand. It wires the currency manager's stat container and sets m_gold on Client. Then it creates an active "Game" GameObject with a Game component and assigns Game.instance. Because the object is active, Game's Start runs on the next frame and boots the game again. GameClient.Initialize then replaces the pool manager. A test that installs its own PoolManager and runs frames until the gold prefab is preloaded would lose that setup. The field m_GoldObtainedInTheLastMinute is never set, so the gold drop path probably hits a null counter.

I'll create the GameObject, call SetActive(false) before adding the component, and keep Game.instance pointing at it. Destroying or stubbing Start would be more invasive. An inactive object simply never starts, and the boot has already been done by hand. I'll also set the counter to a new IntervalCounter(60). I'll add a comment explaining why the object is inactive. The fight test should check that the pool manager survives RunUntil and that the gold drop works.